The KPI event category names carry a redundant `BL_KPI_` prefix, and some are opaque numeric codes such as `EV050`, `EV114` and `EV192`. That makes call sites noisy and hard to read. The enum's members are being renamed to drop the prefix and, where needed, to use descriptive names. Every view that logs a KPI event has to keep building and keep sending the same events.

This view, the one for the PayPal token and authentication code, sends three KPI events through `BillingKPILog.Instance.SendEventLog`. It sends `BL_KPI_SettingsCompleted` after navigating on a confirmed token. It sends `BL_KPI_SettingsInProgress` when Continue is pressed and `BL_KPI_GetNewCodeFromSettings` when Get New Code is pressed. The `BLKPIEventCategory` enum is losing its `BL_KPI_` prefix across the board. The type name already says these are KPI categories, so the prefix only adds noise. Once the members are renamed, these references no longer compile, so each one has to point to the new member name: `SettingsCompleted`, `SettingsInProgress` and `GetNewCodeFromSettings`.

In this file, each member just drops its prefix. Elsewhere, numeric codes get real names, for example `EV114` becomes `ExitPopupExit`, but nothing here needs that. I'm not adding aliases or `[Obsolete]` shims, because a clean rename keeps one name per event. The thing to watch is whether the logger derives the sent event identifier from the enum member's name, for example through `ToString()`. If it does, renaming would change what reaches the backend. That mapping inside `BillingKPILog` still needs a look. A test should pin down that each of these three user actions still produces the same outgoing event payload as before.